In the Stock IQ downloaded-data panel, three rows come out in the wrong order. In the dates row, the initial-date box lands ahead of its label. In the buttons row, Download, Process and Calculate Ratios come out reversed. In the list row, the Save and Save As buttons come before the list. The main window's local-data row has the same problem: its download button fights the progress bar for the first cell, which pushes the following buttons around. Each row should read left to right in its intended order, with every control fully inside its row and not covered by another control.

In the designer code, several controls are placed with `Controls.Add(control, 0, 0)` even though a sibling already claims column 0. In `tableLayoutPanel2`, `txtInitialDate` is added at (0, 0) before `radLabel1`, which also takes (0, 0). In `tableLayoutPanel3`, `btnCalculateRations`, `btnProcess` and `btnDownload` all ask for (0, 0). In `tableLayoutPanel4`, `btnSaveAs`, `btnSave` and `cmbList` all ask for (0, 0), while `radLabel3` sits at column 3.

A `TableLayoutPanel` cannot put two controls in one cell, so it moves the later ones into the next free cells. The result is that the row order follows the order of the `Add` calls rather than the intended order. The first row shows the date box before its label. The button rows come out reversed: Calculate Ratios, Process, Download, and Save As, Save, list.

I could reorder the `Add` calls so that the fallback placement happens to land right. That is fragile, though: the designer rewrites the calls, and the layout would still depend on collision handling. Giving each control its own column is explicit and matches the column styles. So `txtInitialDate` goes to column 1 between `radLabel1` (0) and `radLabel2` (2). `btnDownload`, `btnProcess` and `btnCalculateRations` take columns 0, 1 and 2. `cmbList`, `btnSave` and `btnSaveAs` take 0, 1 and 2, which keeps `radLabel3` at 3. I keep the call order and the rest of the designer code unchanged, so the designer's output stays otherwise the same.

The main window's local-data row has the same fault. `btnDownload` is added at (0, 0) before `ctlProgressBar1`, also at (0, 0), while `btnDeleteData` and `btnScheduleDownload` are pinned to columns 2 and 3. The displaced control probably ends up overlapping or pushing the later buttons out of place. Moving `btnDownload` to column 1 removes the collision there. I should still check that the remaining columns in that row line up with their column styles.

Tests should build the Stock IQ panel, create its controls and call `PerformLayout` on each of the three tables. For each row, each control's `Left` should be at or past the previous control's `Right`, in the intended order: label, date, label, date, run, progress bar; Download, Process, Calculate Ratios; list, Save, Save As, label. The last control's `Right` should also stay within the table's client width. For the main window, the tests should check that `btnDeleteData`, `btnScheduleDownload` and `btnShowTableWithDates` are visible and fully inside `tableLayoutPanel1`'s client rectangle. They should also check that `GetChildAtPoint` at each button's centre returns that button, so nothing covers it.